Any machine that reaches the transfer service can currently download a file, even if it never went through the approval step. Approving a computer by name only records the name, and the download never checks who is asking. Downloads should be answered only for the network address that was actually approved. A caller that was not approved should get an empty transfer back, with no error and no file content. This keeps transfers limited to the machines the user agreed to.

Right now the service keeps `computersAllowedToConect` and `attemptoingConect` as name lists. The approval check loops over names and returns true when `name == computerName`. But the download method, which logs under "wcf download file", builds a `RemoteTransfer` and goes straight into its try block. Nothing ties the caller of the download to the approval. A name is something the caller supplies itself, so checking names again at download time would not help much. What the service can see for itself is the remote endpoint of the incoming WCF message.

My plan is to read the sender's address from `OperationContext.Current`, using `RemoteEndpointMessageProperty`, which needs `System.ServiceModel.Channels`. When the name check succeeds, I record that address in a new serialized list next to the existing ones, skipping duplicates. The download then returns the empty `result` early if the caller's address is not in that list. This keeps the existing flow and return type, so clients see an empty transfer rather than a fault.

Edge cases need care. When there is no operation context or no endpoint property, the address is null. Null is never stored, so a null caller is always refused. I still need to check whether anything calls the download in-process and would now get an empty result. Several machines behind one NAT share an address, so approving one lets the others download too. The list is a `DataMember`, so it is serialized, and whether it should persist across sessions needs a look. Tests should cover three cases: an approved address downloads, an unapproved address gets an empty `RemoteTransfer`, and repeated approval does not duplicate entries.